In simulation mode, a clock block ignores the simulated time and always reads the PC's real clock. So a schedule such as 8:00–17:00 cannot be checked by stepping through a simulated day. Clock blocks should follow the simulator's date and time whenever simulation is enabled.

Right now the clock block's build step fills in two constants, one for TimeOn and one for TimeOff. BuildClock then invokes the block method with DateTime.Now and adds the functional block to the code. The weekly clock overrides BuildClock: it pushes the day mask first and then calls the base version. Because the time comes from DateTime.Now, a compiled program always captures wall-clock time. Simulation steps that advance the simulated clock have no effect on it. I want the time to be chosen at the point where the compiler is available. If the compiler is a BaseCompiler and GetSimulatorModeEnabled() is true, I use its simulator date and time. In every other case I keep DateTime.Now.

I won't read the compiler inside BuildClock itself. Instead, I pass the DateTime into BuildClock as a parameter, so the decision is made once. That changes the virtual signature, so the weekly-clock override has to take the new parameter and forward it to the base. BaseCompiler also needs a way to read the simulator's current DateTime, probably through the main form's date-time provider.

A test should pin the behaviour down. Wire a CLOCK block set to 8:00–17:00 into Q1. Step 24 simulated hours with a cycle of one hour, and count the steps where Q1 is on. Expect exactly nine.